Finalizing a loyalty order crashes with a null reference when the order's destination can't be found in the configured destinations, or when no destinations are configured at all. Finalization should still go through in that case, just without a destination, so the order is not lost.

In Finalize, the destination comes from `_clientInterface.Settings.Destinations?.GetById(order.DestinationId)`. The null-conditional already lets this be null when Destinations is null, and GetById can probably return null for an unknown id too. The FinalizeRequest initializer then reads `destination.Id` and `destination.Name` unconditionally, so either case throws. The comment above the lookup even says so.

I'll make the Destination property conditional: null when the lookup gives null, otherwise the same Contract.Destination built from Id and Name as now. I'd rather not substitute a placeholder destination, because that would send made-up data. Skipping finalization would lose the order. I still need to check that the FinalizeRequest contract and whatever consumes it accept a null Destination. I'll update the comment to match. Tests should cover three cases: Destinations being null, an unknown DestinationId (both should give a request with a null Destination and no exception), and a known id, which should still map Id and Name. The Employee line reads `CurrentEmployee.FirstName` without a check too, but I'm leaving that alone here.